Several tree-view handlers in the left pane and the cloud views check an item's type and then cast it again, sometimes more than once on a single line, to reach FileTreeNode or RecycleTreeNode properties. This makes the code noisy and repetitive. I want these checks tidied into a single typed check per item across the affected views, with no change in behaviour, so the selection and font-colour handling is easier to read and maintain.

Today the code checks `item is FileTreeNode` and then writes `(item as FileTreeNode).FontColor = (item as FileTreeNode).DefaultFontColor`. That means one type test and two more `as` casts for the same object. Other spots follow the same pattern: the double-click handler, which copies `data as FileTreeNode` into a local before calling `FileMG.AddTabNodes`; the ItemsToSelect loop, which casts before `currSelects.Add`; and the recycle-bin handlers working on RecycleTreeNode. C# type patterns (`is FileTreeNode fileNode`) test and bind the variable in one step. I prefer them to an `as` plus null check because they keep the test inside the `if` and leave the variable definitely assigned only in that branch.

Behaviour should stay the same. The pattern matches only when the item is a non-null FileTreeNode or subclass, which is exactly when `is` was true before. I need to use distinct variable names where a method has more than one pattern, so nothing clashes. The same treatment goes in the cloud views and the recycle view. There's no new logic to test beyond checking that selection, unselection and font-colour resets still behave as before.